The searchable combo control exposes its "refresh the shown selection" step under the name Temp(). That name says nothing about what the call does, so every caller reads as a mystery. Callers throughout the app should use a name that explains the behaviour, without changing any behaviour.

Throughout the views, after code sets SelectedValue on one of our custom combo controls, or reads it in a selection-changed handler, it calls Temp() on the control. In this dialog that happens three times: when the initial ItemGpId is pushed in, in the selection-changed handler that records selectedItemGroupId, and in the Enter path before the window closes. The pattern suggests the call makes the control's visible text catch up with the new selection. That includes cases where SelectedValue is set to null, as other screens do after an import or an add. The name Temp hides that. So I'm giving the method a descriptive name, ShowSelection, and updating every call site instead of adding an alias beside the old name.

This is purely a rename. The order of calls stays the same, including where the name is read relative to Close(). The rename has to land in the control's definition and in every view at the same time, or the build breaks. A search for remaining Temp() calls on these controls is the check I'll rely on. A test could confirm that after setting SelectedValue and calling ShowSelection the displayed text matches the selected item.